The camera route script is hard to read because of casting noise. Every null check on a Unity object carries an explicit cast to UnityEngine.Object on both sides. Log calls cast their string to object, a float comparison widens both sides to double, and a null delegate is cast to Action. There are also a few spelled-out constants and a throwaway local. I want the file cleaned so it reads like ordinary hand-written Unity C#, in line with similar tidying elsewhere in the project. Runtime behaviour must not change: the same checks, logs and camera movement.

The script drives the camera along a chain of track nodes. Update handles the two debug triggers, nextStep and nextBossPoint. Each one destroys the test enemy if it exists and then advances. While inTween is set, Update accumulates time, clamps it to the leg length, lerps the camera between the current node and nextCameraTrackNode, and moves on to the next node on arrival. GetEnemySpawnPoint falls back from the node's enemySpawnPoint to the node's transform, and then to the route's own transform, logging along the way. The logic is fine for this pass. The problem is purely how it reads.

Most of the noise is `(UnityEngine.Object) x != (UnityEngine.Object) null`. The one thing I have to be sure of before dropping these casts is that Unity's overloaded equality still applies. That overload is what treats a destroyed object as null. testEnemyGO is whatever HelperTools.NewHero returns, and it is used as a GameObject. recentCameraTrackNode and nextCameraTrackNode are components with transform and name, and enemySpawnPoint is returned as a Transform. All of these have static types that derive from UnityEngine.Object, so `x != null` binds to the same operator the cast was forcing. If any of these fields were typed as an interface or as object, removing the cast would quietly switch to reference equality. That is the only place this cleanup could change behaviour, and the field declarations are worth a glance to confirm it.

The remaining simplifications are mechanical. Debug.LogError and LogWarning take an object parameter, and a string converts to it implicitly, so the casts on the message add nothing. That includes the concatenated warning in GetEnemySpawnPoint. In the arrival check, accumulatedTime and timeTackToNextNode are used with Mathf.Min, so they are floats. Widening both to double before a >= comparison gives the same answer as comparing the floats directly, because float to double is exact. Assigning null to actionWhenFindBossPtCache needs no cast to Action. Destroy takes a UnityEngine.Object, and a GameObject converts implicitly.

For the test enemy's transform I'll use Vector3.zero and Vector3.one instead of constructing them. They are the same values. UnityEngine.Quaternion.identity becomes plain Quaternion.identity, since Quaternion is already used unqualified in TweenCamera. In TweenCamera the intermediate quaternion local only exists to be assigned once, so I'll assign the Quaternion.Lerp result to localRotation directly. The position lerp with its three per-axis Mathf.Lerp calls could be rewritten as a single Vector3.Lerp. I'm leaving it alone because it isn't casting noise and I want this pass limited to removing noise.

I'm deliberately not touching control flow or comments. The existing comments describe the current behaviour, and they stay accurate because nothing they describe moves. That covers the per-frame error when there's no next node, the division by timeTackToNextNode, and actionWhenFindBossPtCache being cleared after one use. The same style of cleanup is happening in other scripts alongside this one, such as the BattleManager.Instance null check and log casts elsewhere. This file should match them, but nothing outside it depends on these edits.

There's little to unit test, since the meaning should be identical. The bar is a clean compile and, ideally, a short run in the editor. In that run I'd trigger nextStep and nextBossPoint to confirm that the previous test enemy is still destroyed and a new one appears at the spawn point with zero position, identity rotation and unit scale. I'd also confirm the camera still tweens and stops at stop nodes. It's also worth checking that a destroyed testEnemyGO still counts as null, which confirms that Unity's equality is still in use.